In the start-mode back-press handling of SelectionScreenLogic, the exit-confirmation popup sits in a local variable named popupWindow2. The "2" suggests a second popup exists or a leftover from copy-paste. That makes the branch harder to read and review. The name should say what the variable holds, with behaviour left exactly as it is.

When isStartMode is true, the code asks pManager.GetPopupWindow for a MessagePopup. If that popup is open and its CallerId equals GetHashCode(), a second back press calls Application.Quit(). Otherwise the same variable is reassigned to the result of OpenPopupWindow(OnConfirmExitGame, "MessagePopup", false) cast to MessagePopup. The code then fills it with the localized exit strings and tags it with SetCallerId(GetHashCode()). The name popupWindow2 is unclear: nothing in this branch is a first popup window. I'll rename it messagePopup, which matches its type and the "MessagePopup" key passed to OpenPopupWindow.

This is a pure rename of a local variable, so the control flow, the calls and the comments stay the same. The variable is used both for the out parameter and for the reassignment, so I have to update every use, or the code won't compile. I still need to check that no other local named messagePopup exists in this method's scope, because that would clash. No test should change behaviour. The existing behaviour to keep is that a second back press quits when our own popup is open, and otherwise the tagged confirmation popup opens.